The theme builder still publishes a dimmed-text brush under the "Theme.TextDim" key. That resource is no longer meant to be part of the theme's palette. Applying a theme should stop supplying it, while every other theme brush is set exactly as it is today.

When a theme is applied, this method fills the resource dictionary `r` from the theme `t`. It sets a gradient window background, then "Theme.Text", "Theme.TextDim", "Theme.Accent" and "Theme.Accent2" as solid brushes, then the card veils. The "Theme.TextDim" entry is the one brush the palette should no longer carry. Since the change touches no other code, the plan is to drop only that single assignment and leave the background, text, accent and card brushes as they are.

The real risk is any consumer that still looks up "Theme.TextDim". A DynamicResource with a missing key probably fails quietly and shows the default foreground, not an error. A StaticResource lookup would probably throw at load time. So I still need to search the styles and markup for that key before I remove it. After this, the `TextDim` member of the theme type may be unused in this method; whether it is used anywhere else still needs checking.

A test should apply both a light and a dark theme. It should check that the dictionary has no "Theme.TextDim" key, and that "Theme.Text", "Theme.Accent" and "Theme.Accent2" still hold brushes in the theme's colours.